In the sandboxed build, when the user has never chosen a library folder in the local settings, the pen parameter library should resolve to the sandbox folder. Nothing currently pins this down, and a regression could send the library somewhere the sandbox can't write.

PenParamLibrary exposes SetCustomConfigDirectory, which I read as the way the sandbox folder gets registered, and RestoreSavedConfigDirectory, which takes the folder saved in local settings. The scenario I care about is when that saved value is null because the user never picked a folder. LibraryDirectory should then report the sandbox folder, not some default under the user profile. The existing tests in this class build their state under _Directory, so I place the sandbox path there too, as a "PenLibrary" subfolder.

I'll only add a test here. I am assuming the production code already does the right thing, and I still need to check that against RestoreSavedConfigDirectory. The custom directory is static state, so the test must reset it with SetCustomConfigDirectory(null) in a finally block. Otherwise it would leak into the other tests in the class. The test should assert exact equality with the sandbox path after restoring with null.